New accounts get an auto-generated username, and the menu test pins it to a single hard-coded "PanzerWarsUser" prefix. Generic names should be recognised through one shared rule that the game and the test both use, so the test keeps passing if that naming rule changes.

Right now the new-account test in MenuTests checks that the displayed username matches User.name. It then asserts that the name starts with the literal "PanzerWarsUser". That ties the test to one spelling of the default name. If generated names change format, or there is more than one generic pattern, the test breaks even though the behaviour is correct. The knowledge of what counts as a generic name also sits in the test instead of next to the credentials that produce it.

My plan is to give the credentials object a method, CheckIsNameGeneric, and have the test call it on UserManager.Instance.userCredentials. Game code can then use the same method, probably to decide whether to prompt for a rename. I'll put the method on the credentials class. Any other places that compare against the hard-coded prefix probably need a look and should switch to it.

The test should still confirm three things: a fresh account counts as new, its name is shown in the menu, and that name is classed as generic. Separately, a name the user chose should be classed as not generic.